The wrapper methods shutdown, enable_motion_detection and enable_multiple_countries_balance are declared to return Integer, but they call the engine and discard its result. Callers therefore always get 0 and cannot tell whether the call worked. They should receive the engine's actual return code.

In ZalvinorAlprApi, shutdown calls ocrShutdown(id), and the two enable methods call ocrEnableMotionDetection and ocrEnableMultipleCountriesBalance with bool_to_int(b_enable). None of them has a Return statement. VB.NET does not treat this as an error. A Function that falls off its end returns the default value of its return type, which is 0 for Integer. So whatever the native call reports, including a failure, the caller always sees 0. That is also the value a caller would most likely read as success, so failures are hidden.

The fix is to return the native result directly from each of the three methods. I don't need a local variable, only a Return in front of the call, because each body is a single call. I should also check the other wrappers in this class for the same missing Return. The compiler's warning about functions that don't return a value on all code paths would help find them.

A test should call these methods in a way that makes the engine fail, such as with an invalid id, and assert that the result matches what the engine reports rather than a constant 0.